When a flamethrower or water gun sprays an empty cell, a reward aimed at a Nothing target never pays. The paint brush already pays its Nothing target on a bare cell. Spray tools should do the same, so that "spray at nothing" rewards can be earned and the tools stay consistent.

SprayFireOnReward walks the sprayed objects and returns true when one matches the target, skipping the sprayer itself. When the loop finds no match, the method falls through to return false. A spray into an empty cell leaves SprayedObjects empty, so the loop does nothing and a Nothing target can never be met. The water gun's reward has the same gap, and its doc comment even says so. The paint brush's PaintUnder already pays a Nothing target on a bare cell.

I'll change only the fall-through. It returns true when the target type is RewardTargetTypes.Nothing and sprayFireIntent.SprayedObjects.Count is zero. A Nothing target still fails if anything was sprayed, and a non-Nothing target still fails on an empty cell. I need to check whether a sprayer that lands in the list should count as "nothing". I'll keep the strict empty-list check rather than ignoring it.

The water gun needs the same fix, with its comment updated. The summary here also needs rewording. A test should use each tool on a bare cell with a Nothing target and expect a reward of 1.